Some local and parameter names in the BACnet code are hard to read. decode_object_id uses an unexplained local called value2, and the BACnetObject constructor takes single-letter parameters t and i. Give them descriptive names so the code is easier to follow and maintain, without changing behaviour.

decode_object_id reads a 32-bit word through Bacint.decode_unsigned32 into a local named value2. It then takes the object type from bits 22 and up, masked with 0x3FF, and the instance from the low 22 bits, masked with 0x3FFFFF. The "2" suffix suggests a second value, but there is only one, so the name misleads. I'll call it value. The BACnetObject constructor takes t and i, which tell a caller nothing at the call site or in tooltips. I'll rename them type and instance to match the Type and Instance fields they fill. The `this.` qualifier already tells the fields and parameters apart.

This is purely a rename, and the shifts, masks and return values stay the same. A call that uses named arguments like t: or i: would break, so I should search for those callers. An existing test that decodes a known object id and builds a BACnetObject should still pass unchanged.